Several tests check that game definitions and wave strings read their decimals correctly on a device whose locale writes decimals with a comma. Each test saves, switches and restores the current culture with its own try/finally block. The shop test also starts the game once and then restarts it just to register its own hat and weapon files. I want one shared way to run code under a given locale, and a way to start with extra assets in a single step, so these tests stay short and consistent.

Today `DefinitionsReadTheirDecimalsWhateverTheDevicesLocale` saves `CultureInfo.CurrentCulture`, sets it to de-DE and calls `Play.Start()`. It then calls `Play.Restart(false, ...)` to register the Cap and Strike text assets, asserts that 1.5 and 8.5 come through, and restores the culture in a finally block. The second start is only there because `Play.Start` has no assets argument, although `Restart` already takes one. The wave test in `RunTests` repeats the same save/set/restore pattern around its whole loop. I'll give `Start` an optional `assets` action that it passes on to `Restart`. I'll also add a helper on `Play` that takes a culture name and a body, swaps the culture, runs the body and puts the old culture back in a finally. That way an exception inside the body still leaves the test's culture intact, and the culture handling lives in one place.

With the helper, only the code that parses runs under de-DE. In the shop test that is the start with the registered assets. In the wave test it is `master.sendWave`. The assertions run back in the test's own culture, which is fine because they compare floats, not formatted text. The one risk is deferred parsing. The definitions are probably read during start, but I still need to check that nothing parses them lazily after the helper returns. The test must keep pinning that "U1: 1.5" and "U1: 8.5" read as 1.5 and 8.5 under a comma-decimal locale.